The generated Advertising result-list screen no longer builds against the current Fenlalio MvcLib. The code that creates the result-list paginators names the numbered and gradual-bind paginator grid types by a namespace where the library no longer provides them. Both paginators need to resolve again and keep their current behaviour. Each takes the same child-node counts and the same result grid, and each posts back to "ResultListGoToPage". Without this, the controller does not compile and users cannot page through advertising search results.

When `Model.MatchingResult.Value` is non-null, this code builds two paginators over the result-list grid. One is `MVCViewNumberedPaginatorGrid` and the other is `MVCViewGradualBindPaginatorGrid`. Both get `ChildNodesCount`, `HasMoreChildNodes` and `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultList`, plus a `MVCViewElementPostBackTrigger` with `AREA_NAME` and the action "ResultListGoToPage". Both are written fully qualified under `Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging`. The library now exposes these grid paginators under `...ViewElements.Elements`, so the qualified names no longer resolve.

The generated code names library types fully qualified in this paginator code, for example the trigger type under `...ViewElements.Triggers`. I will keep that style and only correct the namespace segment for the two paginator types. I am not adding a using or an alias, because a short name could clash with other types already imported from the many `ViewElements` namespaces these generated files pull in. The constructor arguments, the null guard and the trigger setup stay exactly as they are, including the shared action name.

Other generated files in this area are getting their unused usings trimmed at the same time. One of them still imports `...ViewElements.Paging`, so I need to confirm it still uses something from that namespace. I also need to check that `AREA_NAME` still resolves for this code, since the constant is being dropped from one generated partial. A build of the Advertising project is the first check. Beyond that, a test should render the result list with a non-null matching result and confirm both paginators are created. Each should post back to "ResultListGoToPage" in the correct area. When the result is null, no paginator should appear.